The online registration test doesn't get a test date into the quick-registration form. Setting the date combo's text doesn't mimic what the form really does, so saving may run with no usable date. The test should select a real date the way a user would. It also still writes a leftover debug line to the console, which should go.

Right now the test sets CmbTestDate.Text to the scheduled date string. In the real form, the list of dates probably gets filled when the test-centre combo loses focus. Under Xvfb no focus moves, so that handler likely never runs and the combo has no items. Typing text into an empty combo probably doesn't set whatever the save path reads, perhaps the selected item or a module value such as QuickMod.td1; I still need to check which. So I'll add the formatted date as the combo's only item and set SelectedIndex to 0, which is what the LostFocus fill plus a user's pick would produce. A short comment will explain why. Forcing focus changes on a headless display would be flakier than this.

The Console.WriteLine that prints QuickMod.pc, tcc and td1 was only there to chase this problem, so I'm deleting it. The date format stays yyyy-MM-dd. The test still needs to prove that saving produces a registration number in txtRENO for that date.